The 330/530/1601 transmitter code compares HART unit codes, unit classes and the unlock status against bare numbers and the separate UNIT_ constants. Callers need named values for temperature units, sensor unit classes and the two lock reasons (RS232 password, HART), matching the existing codes. That keeps the table editor, status parsing and sensor screens readable and consistent with each other.

Today ModuleC220Globals exposes the HART unit codes only as UNIT_ constants, such as UNIT_Celsius, UNIT_Kelvin, UNIT_mV, UNIT_Ohm and UNIT_V, plus a lookup that returns a unit. The command 01 parser stores UnLockStatus as a raw byte, where 1 means the RS232 password lock and 2 means the HART lock. Nothing names these meanings, so any code that checks a lock reason, a unit class or a sensor unit has to repeat magic numbers. I want enums that build directly on the UNIT_ constants rather than a second table of literals, so the two cannot drift apart. Where no constant exists I use literals: 83 for the user sensor, and 64, 83 and 85 for the classes that UnitClass reports.

Some of the values deliberately repeat. UserTemperature and mV share UNIT_mV, and mV and OtherSensor share class 83. C# allows this, but ToString on such a value can return either name, so callers should compare values and not display names. HartUnitCodes is byte-backed, which only compiles if the UNIT_ constants are const and fit in a byte; I need to check that. A test should pin each member to its UNIT_ constant or literal, and check that the unlock bytes 1 and 2 cast to the right lock reason.